The builder that assembles test scenes and prefabs from component spec strings cannot fill a field that is a list of plain serializable entries, such as a skill node tint's list of tints. I want to name those entries in the spec, for example "_tints=Enough|NotEnough", so each skill node gets real tints.

When the builder applies a spec's field values, it has three paths. A value that names a ScriptableObject field is looked up among the config assets or loaded from Configs/<Type>/. Other types (apart from one branch I haven't traced) go through System.Convert.ChangeType. Neither path can produce a list of plain entries, so a list field like the tint component's _tints stays whatever the default fill gave it. I'm adding a branch ahead of the config path. When the field's element type passes the plain-entry check, the value is split on "|", one entry is built per name, and the result is converted to the field's list or array type. I use "|" because "," already separates fields inside the parentheses.

Each entry is created with Activator.CreateInstance and filled to depth 1, so its other fields get the usual defaults. Then its first string field is set to the name. An element type with no string field would make First throw. That's acceptable for now, but it's worth knowing. The specs also need to list the tint component before the SkillNode that holds it. A test should check that the SkillNodeUITint on a built node ends up with entries named Enough and NotEnough, in that order.